Other game code cannot find out whether a rewarded video ad is ready before it offers one. The player can be offered an ad that never shows and never sends its close event. Callers need to check availability first. The unused ProCamera2D dependency should also go from these scripts.

Today the only path to an ad is `TryToDisplay`. It polls up to 5 times, 0.002 s of real time apart. If nothing has loaded by then, no ad shows and no close event reaches the car, so any flow waiting on that event stalls. A caller needs to ask beforehand. I'll add a small public query on the controller that returns `rewardBasedVideo.IsLoaded()`. I could keep my own loaded flag updated from the ad's load and fail callbacks, but the SDK already tracks this state, and a second copy could drift from it. I should check that `rewardBasedVideo` is always created before any caller can ask, because a query made too early would fail on a null reference.

The `Com.LuisPedroFonseca.ProCamera2D` import is unused here, and in `Fuel` too, so I'm dropping it in both. Before removing it I need to confirm that no type from that namespace is referenced in either file, and that the other changed files don't still need it. A test should pin down two things. With no video loaded, the query returns false and callers don't offer the ad. Once a video loads, it returns true.